When the pipe closes partway through a message, the reader currently decodes whatever bytes arrived and passes that truncated string on as if it were a full request. A message cut short should instead be treated as a failure and dropped, not handled as a valid message.

Today ReadPipeBytes loops over reader.Read until it has count bytes. If a Read returns 0 it simply breaks, so it returns a shorter buffer than was asked for. The caller reads a character-count prefix and asks for twice that many bytes. It then runs Encoding.Unicode.GetString on the result and sets the pending-reply state before invoking the handler. So a peer that disconnects mid-payload produces a truncated, possibly odd-length string that gets dispatched as a real request. The loop then waits for a reply to it.

I could have the caller compare the returned length against byteCount * 2. Throwing EndOfStreamException inside ReadPipeBytes is cleaner, though, because it makes "returns exactly count bytes or throws" the contract for every caller. The message should report how many bytes arrived out of how many were expected. I'll update the comments on the method and at the call site to match. I still need to check that the surrounding catch in the read loop handles EndOfStreamException sensibly. A test should close the pipe mid-payload and confirm that the handler is never called.